The end-to-end test for submitting a service request (J24/J25) covers only the item code, the service and the urgency. It never exercises attaching a photo of the item, which is part of how users actually raise a request. The test should also attach a titled photo from the camera before choosing the service, so the whole submit flow is checked headlessly.

Right now ASubmittedServiceRequestIsListedAsPending opens the add page from the list and enters code "100003" through EnterCode. It waits for SelectedItemId to match Store.Id(8, 3), then picks "Repair" from the service selection page, sets the urgency, submits, and expects the request to show up as pending. The photo attachment step in between is never run, so a break in the camera, prompt or attachment-list path would go unnoticed. I want the test comment to mention the photo and the flow to exercise it after the item is resolved and before the service is picked.

The headless harness has to supply a photo, so I feed fake JPEG-shaped bytes through Plugin.Media.CrossMedia.FeedPhoto before tapping the button named "AttachmentButton". The action sheet then gets the answer "Take Photo" through HeadlessPlatform.Answer, and the title prompt is answered with "Worn brushes" through Ui.AnswerPrompt. Feeding the bytes first matters, because otherwise the capture would probably have nothing to return. The test must pin down two things before it moves on: the form's AttachemntItems (that spelling is how the property is named) contains an entry titled "Worn brushes", and the current page is back to the add page. If the test does not wait for the return, the next tap could land on a stale page.